Today the Telegram bot accepts receipt photos, documents and text from any chat that messages it. It does so even when a chat ID has already been saved in the integration settings. A stranger who finds the bot can drop items into the purchase inbox and gets "매입 접수 완료" replies. When a chat ID is saved, the bot should accept photos, text and button presses only from that chat. Messages from other chats should be ignored without any reply. When no chat ID is saved, photo intake should keep working from any chat. /start must still answer everyone so a user can learn their chat ID. The settings hint should explain this.

At present the message handler reads chat.id and goes straight on to process the sender, photo, document or text. The callback handler only returns early when the chat ID is 0. Neither checks the saved "telegram.chat_id" setting. The settings hint even says the chat ID is only used for the daily-close summary and is not needed for receipt intake. So the bot has no way to restrict who feeds the inbox.

I'll add one small helper that reads "telegram.chat_id", trims it, and accepts any chat when the value is empty or when it equals the incoming chat ID as text. This keeps the documented setup, where only photo intake is used, working without a chat ID. I'll call the helper early in the message handler. The exception is /start: it has to reply to any chat, because its answer is how the user finds the ID to enter. I'll match it on the first space-separated token, lowercased, so "/start" with arguments still counts. The callback handler gets the same check next to its existing chatId == 0 guard. I also need to reword the settings hint.

In the integration test I'll save chat_id 555. Next to the existing 555 photo and document posts, I'll post a photo and a text from chat 777. The test should pin three things: the inbox still has exactly the two 555 items, the 555 chat still gets two "매입 접수 완료" replies, and the fake server's sent list for 777 stays empty.